When someone opens the Correct Score dialog, the clock and other background updates stop until the dialog is closed. That happens because the game info's lock is held for as long as the modal dialog is open. The dialog should lock the info only while it reads the period scores on load and while it writes them back on OK. Background updates should keep running while the dialog is open.

Today each btnCorrectScore_Click handler takes lock on _timeMgr.VhlInfoInternal and calls ShowDialog inside that lock. The comments say as much: any other thread that locks the info waits until the dialog closes. The clock thread takes that same lock, so the clock freezes for as long as the user keeps the dialog open. The lock really only has to cover the moments when the dialog touches the score lists. That means CreateLayout in Window_Loaded, which reads Team1PeriodsScore and Team2PeriodsScore, and the loop in btnOk_Click that writes each control's Team1Score and Team2Score back by index.

So I'm taking the lock out of the callers and putting it inside the dialog, around those two spots. That has to happen in both the LandeDex and PriroRex dialogs and their callers, and the caller comments need to change to match. I could snapshot the scores in the caller and write them back after ShowDialog returns, but that would spread the logic across every caller. Locking inside the dialog keeps it in one place. The OK path keeps its bound check against Team1PeriodsScore.Count. Because that check now runs inside the lock, the list size can't change between the check and the writes.

One edge case: the period count could change while the dialog is open, so the controls may not line up with the lists anymore. The bound check handles extra controls, but it doesn't catch periods that were added. A test should confirm that the clock thread can take the lock while the dialog is open, and that OK writes the scores into the matching periods.